In the test plan view model, the private helpers behind saving item results, finding the plan in the tree and running a plan in the background have meaningless names: lv, lw, lx and ly. The code that calls them is hard to read and to review. Each helper should be named for what it does, and the helpers' behaviour must not change.

Right now lv only calls SaveOrUpdateTcRuns, and SaveResultsAsync hands it to Task.Run. lw compares a plan's TestPlanId with Test_Plan's, and lx compares Id. The save path passes both to Where on TestPlanCollection and then on the matching plan's Children. ly calls SaveRunSaperately with the result of DoTestPlanAction, and the background runner hands it to Task.Run. The two-letter names tell a reader nothing, and lw and lx are easy to mix up because they check different ids. I'll rename them to SaveItemResults, IsSameTestPlanId, IsSamePlan and RunAndSaveSeparately. Every call site has to change with them, in Task.Run and in the Func<TestPlan, bool> constructions, and so do the comments that mention lv and lw.

I'm keeping these as named methods and not turning them into lambdas. That is a smaller change and keeps the existing comments accurate. The rename leaves the null dereference in place when IsSameTestPlanId matches nothing, so any test should confirm only that saving still chooses Add or Update by whether a child with the same Id exists.